The parser's enumerations for the HTTP method of web actions and autocompletes use all-caps member names, which does not match the usual .NET PascalCase style. The default retry-logic value used when no RetryLogic element is present is also named in a way that is to change. I want these names brought in line across the generator while parsing behaves exactly as it does now: the same method strings are accepted, the same errors are reported and the same defaults apply, so existing extension definitions still parse to the same results.

Today the parser treats a missing Method attribute, or one that upper-cases to "GET", as HttpMethodType.GET, and "POST" as HttpMethodType.POST. Any other value goes to ErrorHandler.handleException with a ParserException and then falls back to GET, so parsing can go on if the handler does not throw. The web-action path and the AutoComplete path in DataField do this the same way. When a RetryLogic element is missing, the retry-logic parser returns a PageWebActionRetryLogic built from PageWebActionRetryLogicEnum.Disabled. None of this logic needs to change. Only the member names do: Get and Post for the HTTP method, and DoNothing for the default retry value.

I am renaming rather than adding aliases next to the old members. Two names for one value would leave callers split between them, and the old names would linger. The enum definitions themselves and every other reference in the project have to be updated together, or the build breaks. The bigger risk is any place that turns these enums into text with ToString() or nameof, for example a generator that writes the HTTP verb into output. That place would silently start emitting "Get" instead of "GET", so it probably needs an explicit mapping, and I still need to check for it. The comment above the retry default still says "Disabled" and should be reworded to match the new name.

Tests should pin down the following: no Method attribute gives Get, "post" in any casing gives Post, and an unsupported method reports an error and still yields Get, for both web actions and autocompletes. They should also check that a missing RetryLogic element yields DoNothing.